The reel-stopped event on `UIBaraban` is misspelled `OnBarababanStop`, with a stray extra "ba". Every subscriber has to repeat the typo. It should read `OnBarabanStop` across the slot code and tests, so the name matches the class and is easy to find.

`UIBaraban` declares a static event, currently `OnBarababanStop`, of type `EventBaraban`. It fires it when the tween counter reaches case 4 and the reel returns to `startPos`. `UIExtraAnimation` subscribes in `Start` and unsubscribes in `OnDestroy`, and its private handler has the same misspelled name. `UISlotController` does the same in `Awake` and `OnDestroy`, and the slot screen test hooks a lambda onto the event around a spin. Nothing about the behaviour is wrong. The only problem is the name.

This is a plain rename. I change the event and each handler together, because a missed `+=` or `-=` would stop the build rather than fail quietly. I see no reason to keep the old name as an alias: it would leave two names for one event. After the rename, the existing test that counts three stops and checks the sound and the timing gap should still pass without other edits. I still need to search the whole project for any other use of the old name, such as a prefab, a string or another subscriber.